The move view model reaches the parent page through casts that first go via `object` before converting to `MoveOverViewPage`. That extra step adds noise and hides whether the cast is valid at compile time. The same kind of clutter exists in related move screens and the countdown view: redundant string interpolation, a null-typed local, and a doubled numeric cast. I want these redundant constructs removed so the code reads plainly. Error display, alerts and the progress meter must behave exactly as they do today.

Wherever the view model needs to show an error, it converts `parentPage` to `MoveOverViewPage` by going through `object`, then calls `SetDisplayError`. This happens in five places. One is after a failed `AddBarcodeAsync` on the scan path. One is in the max-pieces validation, where it is assigned to `move`. One is the unsupported-edit case when `EditMove.isOpen != 0`. Another is after a failed add with `ItemAmount.Value`, and one more follows a failed `res` where the sound plays before the error is shown. Going through `object` turns off the compiler's check that the conversion is even possible. The result is a cast that only fails at runtime and looks more suspicious than it is.

I'll cast `parentPage` straight to `MoveOverViewPage`. At runtime nothing changes: if the object isn't that page, the cast still throws in the same way. The new risk is compile time. This only compiles if the declared type of `parentPage` can legally convert to `MoveOverViewPage`. It is probably a page base type, but I need to confirm that before relying on it. I'm keeping explicit casts rather than switching to `as` with a null check. A silent null would change how a wrong parent shows up and would put error messages at risk of vanishing.

The sibling cleanups follow the same idea. `$"{AppResources.Msg_Err}"` becomes the plain resource string. `(List<MoveItem>) null` becomes a declared-but-unassigned local, so every path must assign it before use. One of the two `(double)` casts in the progress calculation is dropped, and the division stays floating-point. Checks should confirm that barcode failures, the max-value and unsupported-edit messages, and the PIN alerts still appear with the same text. The countdown meter should still produce fractional progress.